Galaxy panel status images for power fail, battery trouble, panel tamper and panel trouble never appear. The client checks for state values the panel monitor never reports. These states should show their own images, matched against the real shared panel states, so operators can see these conditions.

The panel image switch compares the integer state with GalaxyPanelMonitorState.Powerfail, BatteryFail, Tamper and UnknownPanelState. In the shared enum these are client-only extras with fixed values 10 to 13, tacked on after Synchronizing and carrying no EnumMember attribute. A reported panel state is probably never one of those numbers, so these cases never match and the image falls through to whatever follows the switch. I will point the cases at the real members: PowerFail, BatteryTrouble, PanelTamper and PanelTrouble. PanelTamper is visible in the enum; the other three probably exist too, but I need to confirm it. The resource each case returns stays the same, and so does Synchronizing.

I could keep the extras and renumber them, but that leaves duplicate names for the same state in a data contract. So I will drop them instead. The same cleanup applies to the partition extras (Arm, Disarm, AlarmAndArmed, TamperInstruction), the zone's Bypassed and the secondary device's Tampered, and their switches move to Set, Unset, Alarm and Tamper. I still need to search the whole project for any remaining use of the removed names. Tests should check that each real panel state returns its expected resource and that Synchronizing still returns its own image.